When the game is paused while viewing the collection, the flick spin on the 3D model goes wrong: a frame with no elapsed time breaks its slow-down. It also slows down very differently at different frame rates. Pausing should simply hold the spin, and the slow-down should feel the same at any frame rate.

In the collection scene, flickDistance is divided each frame by 1.05 * Time.deltaTime / 0.0167, and the divisor grows in proportion to deltaTime. At 60 fps it is about 1.05, but at 30 fps it is about 2.1, so the spin stops far sooner. When deltaTime drops below roughly 0.016 the divisor goes under 1, so faster frame rates make the spin speed up instead of slowing. With Time.timeScale at 0, deltaTime is 0, and the code divides by zero. That gives an infinite or NaN flickDistance, and the model's rotation becomes garbage.

I am changing the divisor to 1 + 0.05 * deltaTime / 0.0167. This keeps 1.05 at 60 fps, gives about 1.1 at 30 fps, and gives exactly 1 on a paused frame, so the speed is held. An exact per-second rate would need a power function. The linear form is cheap, always at least 1, and close enough, so I am using it. I am updating the comment to match. A test should spin the model, pause with timeScale 0, resume, and check that the shown Collection3D state has not been thrown off.